When the length unit setting is something other than metres, such as feet, a weir whose width is left at its default in the open-channel flow wizard probably does not save as one metre. The default width should be the same physical width whatever unit is on display, so it should save as one metre in any length unit.

The Overflow Meter wizard's flow-computation page, LevelInputFlowComputation, lets the user pick a weir such as "Cipolletti weir". It probably shows the width in the user's length unit, and the default of one metre seems to be handled wrongly when that unit is not metres. It may be taken as one display unit, converted twice, or lost to rounding in the numeric box. Then flowParameters.parameter1 no longer holds 1 m in the saved file. I need to find where the default is set and where the box value is read back. I want the default to be a metre value that is converted once for display and once for saving. Storing it in the display unit would not work.

The test creates an Overflow Meter with the unit set to feet. It chooses the Cipolletti weir and changes nothing else. It then loads the file and checks that flowFormulaID is CipollettiWeir and parameter1 is 1.0 to three decimals. The tolerance covers the rounding of 3.2808 ft in the box. UnitsSettings is global, so the test resets it in a finally block so that other tests are not affected. Centimetres and inches probably need the same check.